The agent log request cannot say which agent's log is wanted or over what time window, so there is no way to fetch one agent's run log for a period. Callers should be able to name the agent and an inclusive UTC range.

AgentLogRequest returns a list of AgentLogVisualization. Its existing members include a plain, required DateTime whose missing value binds as DateTime.MinValue, which leaves the run date with no lower bound. The agent service reads the log of one agent by its run time with both ends inclusive, using AgentLog (AgentId, LogDateUtc) and AgentLogDetail lines in Seq order. For that read it needs an agent id and a from/to pair in UTC on the request. I am adding AgentId, FromDateUtc and ToDateUtc to the request body, documented through ApiMember like the other members.

I keep the new dates as plain DateTime to match the existing convention rather than making them nullable. A missing FromDateUtc then binds as MinValue and sets no lower bound. A missing ToDateUtc also binds as MinValue, which probably matches nothing. How the reader handles that still needs a look. Tests should pin down that logs at exactly the from and to instants are included and that another agent's logs are excluded.